Double-clicking a saved navigation view of the find kind in the admin window only records its text; the tree does not react. A saved find view should behave the way a user expects. It should run the search with its stored text, so non-matching nodes are hidden and focus lands on the match. Asking for the current find view should report the text the tree is actually filtering by.

Right now SetCurrentNavigationView stores the data in m_NavigationViews and acts only for LAYOUT, where it restores the tree list layout. Every other view type, FIND included, is just kept. GetCurrentNavigationView likewise returns the live layout for LAYOUT and the stored string otherwise. So a find view never reaches the tree. I'll route FIND through the window's existing Find with the data, treating null as empty so a view with no data clears the search. I'll have the getter return TreeList.FindFilterText so it reflects the real search state and not a cached copy. Filter views stay as they are.

The existing test double-clicks a FILTER view and checks only the stored string, which proves nothing visible. I'll turn it into a FIND view whose data is "direct". Then I'll assert that the "asking" connection node becomes invisible and that the "direct" node is TreeList.FocusedNode. That pins both the filtering and the focus behaviour.